The readiness check in WaitForArtSceneLoaded is harder to read than it should be. It copies the art scene name into a throwaway local called str and casts a plain null to string. The cleanup should keep the behaviour exactly as it is, in step with the other readability fixes across the codebase.

The keepWaiting logic works out sceneArt. When the config is a MultipleSceneConfig, it takes the name from GetArtSceneName() if the config is not null, and otherwise uses null, written as an explicit (string) cast. It then copies sceneArt into a local str only to pass it to string.IsNullOrEmpty, and combines that with !this.sceneConfig.sceneArtLoaded. The extra local and the cast add nothing. They only make the reader wonder whether str differs from sceneArt, which it does not.

I will test sceneArt directly and drop the cast. The conditional's other branch returns a string, so the type stays unambiguous. This matches the other cleanups in the codebase, such as renaming list to usedTrends or enumerator and folding the redundant val into youtuberId. The result must not change: it still returns true while an art scene name exists and the art scene is not yet loaded. A test should check three cases. With a null or empty name, the method returns false. With a name present and the scene not loaded, it returns true. Once sceneArtLoaded becomes true, it returns false.